The GeoPackage reader breaks on valid files that lack the optional spatial extras. A file without a gpkg_extensions table fails as soon as the reader looks for an R-tree index. When there is no R-tree, asking for object IDs in a view returns every row in the table, not just the rows whose geometry touches the view. Non-point geometries stored without a header envelope are silently left out of view results. Plain GeoPackages written by other tools should give the same spatial answers as indexed ones, only more slowly.

GetRTreeIndexName queries gpkg_extensions directly for a gpkg_rtree_index row. That table is optional in a GeoPackage, so on a file without it the query probably throws instead of returning null. Returning null already means "scan the whole table", which is the behaviour I want. I will check sqlite_master for the table first and return null when it is missing. Catching the exception would also work, but it would hide real SQL errors, and a count against sqlite_master is cheap.

The scan path has two gaps. In GetGeometriesInView, non-point geometries are filtered on BinaryReader.ReadEnvelope(blob). That returns null when the header has no envelope, and the geometry is then dropped, even though the comment admits this. The geometry is already decoded at that point, so falling back to its EnvelopeInternal costs nothing and gives the right answer. GetObjectIDsInView is worse. It always builds the query with selectIdOnly: true, and with no R-tree that query returns every row, so every id comes back whatever the view. When there is no R-tree I will ask for full rows, decode each geometry, skip nulls and geometries whose envelope misses the bbox, and keep the rest. Decoding every row is slower, but without an index there is nothing better to filter on. The header envelope is not reliable here either, for the reason above. With the full row selected, column 0 is probably no longer the id, so I will read the id by the ordinal of Info.IdColumn in both paths. The cast to uint keeps its wrapping behaviour.

The fallback leans on the binary reader. It currently ignores the byte-order flag for both the SRID and the envelope doubles, and that needs fixing alongside this. While I am in this area, GeoPackageReaderWithFeatures.Open passes disablePool straight through where the constructor expects enablePool, so it should be inverted.

The test should copy the sample file, drop gpkg_extensions and the rtree_cable_area_geom update triggers, and rewrite each blob with the envelope bits cleared and the envelope bytes removed. It should then assert that a small view around the substation gives exactly id 1 from GetObjectIDsInView and a single Polygon from GetGeometriesInView.